The structure form binds its combo boxes and detail fields to the whole dataset, using a "Table.Column" path such as "Enrobe.DeltaWit". Any binding elsewhere that names the typed table directly would get its own position and drift from the combo. I want every bound control on this form to bind straight to its typed table (Enrobe, MateriauxGranulaire, MateriauxSol) with plain column names. Picking a mix or material in a combo must still move every coefficient, thickness and description field to the same row. Null columns must still show as empty text.

In the level-2 mix section, ComboBoxTypeEnrobe has Base_donnee as its DataSource and "Enrobe.NomEnrobe" as its DisplayMember. Every coefficient text box is bound the same way: DeltaWit, AlphaWit, BetaWit, a1Wit, a2Wit, GamaWit, the HS columns, Va, Vb, Hmin and Hmax all use Base_donnee as the source with an "Enrobe." prefixed path. Because the source object and the table part of the path match, the form's BindingContext gives them one CurrencyManager. That shared manager is what makes a combo selection move the boxes.

The weakness is that the BindingContext keys a manager on the source object and the data member together. A control bound to Base_donnee.Enrobe with a bare column name gets a different manager from one bound to Base_donnee with "Enrobe.x". Mixing the two forms on one form silently splits the current row. The combo then moves one set of fields and leaves the others alone. The path strings also hide the table name inside text, so the typed table property that the fills already use, Base_donnee.Enrobe, is not what the bindings refer to.

I will switch the whole group at once. The combo's DataSource becomes Base_donnee.Enrobe with DisplayMember "NomEnrobe", and each Binding uses Base_donnee.Enrobe as its source with the bare column name. Converting only some of them would be worse than leaving them all alone, because the unconverted ones would stop following the combo. For the same reason the granular section (ListecomboBoxGranulaire with k1, k2, k3 and Description) and the soil section (the lab and field soil combos with k1 to k3, Deflecto and Description) move to their typed tables as well. I could instead keep the dataset-plus-path style and just check it is used everywhere. That keeps a stringly typed path, though, and the fills already hand the typed table to the adapters, so binding to that same object is the clearer choice.

I keep the fourth Binding argument as True everywhere, so formatting stays on and a null column still shows as empty text rather than failing the binding. The comments that describe the shared source need rewording so they name the table instead of "the DataSet with the path". Their point about one shared CurrencyManager is still true. The note about Va and Vb stays as it is. Those values are still read from whatever the box shows right after the filtered Fill, so a later combo change does not update them, and an empty box keeps the old value. The fallback limits of 40 to 120 for EpaisseurCoucheMini and the related maximum also stay unchanged.

There are some edge cases. Each DataBindings.Clear() call stays before the Add, so re-running the setup for another tab does not add a second Text binding to the same property. After the soil and granular combos get a DataSource, SelectedIndex is still reset to -1, so no material is chosen at first. A later FillByClasseSol on MateriauxSol still changes what the soil lab combo lists, because it is bound to that same table instance. I should still check whether any other part of the form binds to these tables through the old dataset path, since any such binding would now drift.

A test should load a filtered Enrobe set with several rows and pick each name in the combo. It should then confirm that DeltaWit, the HS coefficients, Hmin and Hmax all show that row. A row with null columns should show empty text. The same check is needed for the granular and both soil combos with their k1 to k3 and Description fields. Finally, Va and Vb should take the value of the first row right after the Fill.